The scene-building helpers that make the menu popups and the in-game popups repeat the same setup: a hidden object, a title image with text, and one labelled object per button. The two copies can drift apart, so the popups would be built inconsistently. The setup should live in one place, and both kinds of popup should come out exactly as they do now.

At present MenuPopup and GamePopup each create a hidden object with Obj(name, parent, false) and add their own effects component, MenuPopUpEffects or PopUpEffects. Each then makes a "Title" image through Img, puts a Text holding the title on it, and builds one Label per button with Many. The only real difference between them is the effects type. I want to move the shared part into a single Popup helper that returns the hidden object, with the title image and the button objects passed back as out parameters. Each caller then adds its own component and assigns _Title and _PopUpAnimation. I am not pushing the component into the helper, for example with a generic type parameter, because the two effects classes would then need a common base or interface exposing those fields, and that is a question for other code I would have to check first.

One ordering detail changes. The effects component used to be added before the title and labels were built, and now it is added after. I need to check whether MenuPopUpEffects or PopUpEffects does anything on add, such as in Awake, that depends on its fields already being set. A test should confirm that each popup still has a title with the right text, one child per button in order, and starts inactive. The test base class now also asserts that Engine.ErrorCount is zero at teardown, which should catch any error raised during scene setup.